On the overwrite screen, when a ticket is loaded for editing and a later ticket search finds nothing, or finds a finalised record, the earlier record probably stays loaded behind the scenes. Pressing edit/save can then write new values into a record the user is no longer looking at. After any search that does not load an editable record, nothing should remain loaded. The form's fields should be cleared, and pressing save should only tell the user that no record is loaded to edit. Neither record may change.

The form's code still needs a close look. My reading is that a successful search stores the found record in a field, and edit/save works on that field. The "No record found for the provided ticket." and "This record has been finalised and cannot be edited." paths probably show their message and return without resetting it. So the previous record stays the target of the next save, even when the customer box no longer shows it. The fix I want is to drop the loaded record, and clear the displayed fields, at the start of every search or on each failing branch. Guarding only the save handler is not enough, because the stale record would still be reachable. The save path should then report "No record loaded to edit." when nothing is held. Any edit-mode toggle on the button should also be reset so it cannot stay stuck on.

The test should load one unpaid weighing, then pay out a second so it is finalised. It should enter edit on the first, search an unknown ticket, and check that the customer box is empty. It then sets a weight out and presses save. Next it reloads the first ticket to prove searching still works. It then searches the paid ticket and tries to save, expecting the no-record message. Finally it asserts through OverwriteService that both WeightOut values stay at 300 and 200.